The PostSystemTests fixture carries its own reflection helper that writes auto-property backing fields so it can build Meme instances with a given pattern, type and cost. That plumbing clutters the test file and cannot easily be shared with other test classes. Building a test Meme should be a short, readable one-liner that draws on common test support rather than local reflection code.

NewMeme in PostSystemTests creates a Meme through ScriptableObject.CreateInstance. It then calls a private static Set<T> three times. Set walks the type hierarchy looking for a "<Name>k__BackingField" field, sets it, and throws MissingFieldException when no class in the chain has one. This is generic test plumbing living inside one fixture. I want it to sit in a shared place, probably an extension in the Example namespace, so the test imports that namespace and chains meme.Set(...).Set(...).Set(...).

For chaining to work, the extension has to return the target typed as the caller's type. I still need to check that the shared helper keeps the same base-type walk, because Meme's properties may be declared on a parent class, and that it still fails loudly on a wrong name rather than doing nothing. I am not changing how NewMeme behaves, so the existing PostSystem tests should pass unchanged. A good test pins down that Pattern, MemeTypes and Cost read back exactly the values passed in.